On Mono, a sex combo box reports edits nobody made. Show a pupil with a sex, then one with an empty sex, and the box counts as modified. Closing a form validates every control, and that also reports a selection, so users get false unsaved-change prompts. Neither should count as an edit.

ComYorokuCombobox has items "男" and "女". An empty value matches neither. I suspect SetValue("") after SetValue("男") leaves the selection and text out of step. The box then looks modified. When Mono's form close runs ValidateChildren, the combo probably re-matches its text and raises SelectedIndexChanged. Screens treat that as a user choice. I want to fix this in the combo box itself, not make each screen ignore the spurious event. Many screens probably share the box, so the exact cause in its value handling still needs a look.

The regression test hosts the box on a real Form, so ValidateChildren reaches it. It fills the box with two ComYorokuStringItem entries and attaches a counter to SelectedIndexChanged before any value is set. So it also requires that programmatic SetValue calls raise no SelectedIndexChanged. After SetValue("男") then SetValue(""), IsModified must be false. After ValidateChildren the counter must still be zero.